The startup code in LoadAdmin carries redundant constructs: a ternary that returns false/true from a boolean, and an unneeded int cast before a comparison. This is part of a broader cleanup of noisy expressions across the project. It should read plainly and keep exactly the same behavior.

In LoadAdmin, Screen.fullScreen is set with a ternary on Globals.HasBelowAndroid8() that yields false when it is true and true otherwise. That is just the negation of the call, so I'll write it that way. The 2x platform check casts Mathf.Min of the camera's pixelWidth and pixelHeight to int before comparing against 720. Those properties are probably ints already, so Mathf.Min would pick the int overload and the cast does nothing. I don't need to confirm that, because if the float overload were chosen, dropping the cast would change nothing at this threshold anyway: truncating a non-negative value doesn't move it across the integer 720.

The SystemInfo.maxTextureSize >= 4096 condition, the try block, and the TK2DSYSTEM_2X and is2x assignments stay as they are. The same cleanup runs through Globals, GoalList, NorvitiaPlatform and GoalManager. Nothing new needs testing beyond the fact that fullScreen and the 2x selection come out the same on below-Android-8 and newer devices, and at a 720 minimum dimension.